The sticker scene misbehaves when it is revisited or the level changes. After the player visits the level that shows a texture on the minigame button, other levels lose their normal button background. Loaded sticker data can be looked up under the wrong name. Placement slots that start inactive are missed. Every level should show the right button and the right stickers each time.

There are three problems in StickerScene. First, the level switch handles the button badly. For the one level that uses a texture, it sets up a UITexture to match minigameButtonBg's depth, width and height, then calls Destroy on minigameButtonBg. Once that component is gone, any later switch to another level has no background left to show. I'll stop destroying it. Each switch will enable minigameButtonBg and disable the UITexture found on the same object, and the texture level will do the reverse: enable the texture and disable the background. The state then resets cleanly whatever order the levels come in. Second, the sticker loop reads loadedStickersData with spriteName, which probably does not always match the dictionary key. Indexing by loadedStickerKeys[i] keeps the lookup matched to the key being iterated. Third, _placeStickers comes from GetComponentsInChildren without includeInactive, so slots under inactive objects are skipped. Passing true collects them too.

Related fixes in other classes go along with this: reusing the existing BoxCollider in StickerAnimation, material cleanup in DepthAdjustment, and null guards in StickerStore. Tests should cover switching to the texture level and back, and a placement slot that starts inactive.